In ChargeWnd, the code that builds each charge entry keeps the new instance in a local called `component2`. The name says nothing about what the variable holds, and it makes the code hard to read. The local should get a name that says it is a ChargeObj entry. The window's behaviour must not change: it builds, places, configures and tracks entries exactly as it does now.

Right now the method loads the "THSGUIEx/ShopWnd/ChargeObj" prefab and instantiates it. It takes the ChargeObj component and stores it in `component2`. It then parents it under m_ChargeObjAreaGrid, copies the grid's localPosition, and calls SetChargeObj with iabData and OnChargeObjDelegate. Finally it adds a UIDragScrollView and appends the object to m_ChargeObjs. The numbered name is unclear, and "component2" suggests a first component somewhere in the method, though probably there is none at this point. I'm renaming it to `chargeObj` to match its type. This follows the same cleanup going on in OrderObject, HitObj, MapPointObj, BattleReportWin and ChargeObj, where similar generic locals get descriptive names.

This is a rename of a local only. The load path, the parenting, the position, the delegate, the drag component and the list insertion all stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to change. A test, if any, should just confirm that each iabData still adds one configured ChargeObj under the grid and into m_ChargeObjs.